The free-cut test in the kitchen cutting tests only checks that the cut-line effect is hidden once a swipe ends. It never checks that the effect appears when the player presses down, or that it follows the pointer to the right place in the world while dragging. A broken or misplaced effect would still pass. The test should cover the whole press, drag and release sequence.

The test currently calls the Swipe helper on overlays[3] from (100, 100) to (500, 500). That helper runs down, drag and up in a single call, so the only state the test can inspect is the end state, where the cut-line effect is inactive. I want to drive each phase myself through the Pointer helper: OnPointerDown at (100, 100), then check that cutting.cutLineEffect is active; OnDrag to (300, 300), then check where the effect sits; OnPointerUp at (500, 500), then keep the existing check that it is hidden again.

A position check needs a screen-to-world mapping I can work out by hand. The "ui camera" is built with typeof(Camera) and never set up, so it is probably perspective, and a perspective answer depends on depth and field of view. Making that camera orthographic gives a view 10 units high and 10 × 16/9 wide around the camera, which is the assumption I will write into a comment. With that, a drag to (300, 300) works out to (-55/9, -20/9, 0), and I will compare with Near because of floating-point error. Building the camera as a component lets me set orthographic before the controller is added. Since WorldTest will now fail any test that leaves a logged exception behind, this test also has to run without script exceptions.